The chart marker colours for AB1 and AB2 are not kept when the indicator is saved and reloaded in a workspace or template. Each colour always comes back as its default. The hidden string companions of these brushes are written out, but they never hold the brush's value. Users expect their chosen marker colours to persist the way other settings do.

Right now AB1ChartMarkerBrushSerialize and AB2ChartMarkerBrushSerialize are plain auto-properties. They are public and marked Browsable(false), so the serializer probably picks them up while the grid hides them. Nothing connects them to AB1ChartMarkerBrush or AB2ChartMarkerBrush, though. On save, the serializer writes whatever string happens to sit in them, and on load it fills that string back in without touching the Brush. I assume the Brush properties are XmlIgnore'd, like the usual pattern, so the colour itself is lost, but I still want to confirm that attribute. The fix is to make each companion a real projection of its Brush. The getter returns Serialize.BrushToString of the brush, and the setter assigns Serialize.StringToBrush of the value. That needs a using for NinjaTrader.Gui.

The same defect exists in the other indicators' brush companions, so I'll fix those in the same way. That keeps the whole set consistent, rather than using a backing field or a different conversion for each one. A test should save the indicator with a non-default, non-default-named marker brush for both AB1 and AB2, reload it, and check that each brush compares equal to what was set. One edge case still needs a look: what StringToBrush gives back for an empty or malformed string from an older saved workspace.